When a gallery is closed and another gallery is opened, the side panel shows leftover side buttons from the previous gallery next to the new ones. Opening a new gallery should show only that gallery's own side buttons, so users don't see stale or extra entries.

In GalleryManager the side buttons are rebuilt from the items. It first collects the old buttons with _buttonContainer.GetComponentsInChildren<GallerySideButton>() and removes them. That overload skips inactive objects. After Close, the buttons, or the panel holding them, are probably inactive, so they are never found or removed. The next gallery then adds its buttons next to the hidden old ones, and they show up again once the panel is activated. The fix is to pass true so inactive buttons are collected and removed too. I prefer this over clearing the buttons in Close, because it also covers any other path that hides buttons before a rebuild.

The existing test already steps through a gallery. I'm extending it so it calls GalleryManager.Close, then ChapterMainResources.OpenGalleryKomplettschutz, then waits one frame. It then gathers every GallerySideButton under Canvas/Gallery/Panel/Sides, including inactive ones, and asserts their texts are exactly "1". That checks the second gallery has only its own single button and that no hidden leftovers remain. The test should still confirm that no "[Exception]" appears in the output.